The document wrapper in MelriNor.Xml has no way to put an XML declaration at the top of a document. It also cannot make an element that belongs to a namespace and is written with a prefix. Callers that build namespaced output, with a proper declaration, have to drop down to the raw XmlDocument. The wrapper should cover both of these cases itself.

The wrapper keeps an XmlDocument in this.node and already casts it to pass along helpers such as creating a text node. Nothing in it writes a declaration, and nothing makes an element with a prefix and a namespace URI. So any code that has to write, say, prefix:localName in a given namespace has to reach past the wrapper. I'll add two thin methods. The first makes the declaration from version, encoding and standalone, and inserts it before doc.FirstChild. That way it lands in front of the root even if the root already exists. When the document is empty, FirstChild is null, and InsertBefore with a null reference child puts the node at the end, which is the only spot there is.

The second creates an element with prefix, local name and namespace, wrapped in Node, but does not attach it. That follows the existing pattern of free nodes and lets the caller decide where it goes. The returned Node's NsMgr is probably left unset, which I should look at. Calling the declaration method twice would probably make the framework refuse a second declaration.

Tests should check three things. The declaration must come first in OuterXml when a root element already exists. The created element must report the right NamespaceURI and prefix. And it must have no parent until someone appends it.